Several local variables in this mini-game/room code have names that mislead readers. The marker object found under "Top" is called `tag`, which shadows the usual meaning of a GameObject tag. The "Htop" marker is called `ip`. A loop counter that limits the search for a valid map attribute is called `type`. The loaded scene prefab is just `go`. Each reward item is `data1`, sitting beside the `data2` analytics payload. Please give these locals names that say what they hold, so the camera setup, map lookup and reward-granting code is easier to read and review. Behaviour must not change at all.

The camera setup looks for a child whose name contains "Top" under the model's parent, and uses its height above the model as `playerHeight`. If none is found, it keeps the 2.5f default. It then looks for "Htop" to work out the camera's vertical offset `dis`, which otherwise defaults to half of playerHeight. The two results are held in `tag` and `ip`. `tag` is a bad choice in Unity code, where `gameObject.tag` already means something else. `ip` tells the reader nothing. I'll call them `topMarker` and `hTopMarker`. These mirror the search strings and make clear they are position markers, not tags.

In the map selection, the code starts at `RoomManager.Instance.m_MapInstanceTypeId`. It steps `mapIndex` up until `GetAttByTypeId` returns something, giving up once the counter reaches 50. The counter is called `type`. That is confusing, because the surrounding code deals with attribute type ids and `mapIndex` itself is a type id. It only counts attempts, so `tries` fits. The comparison stays `>= 50` and the increment stays where it is. The bail-out point is unchanged.

The instantiated prefab `go` becomes `scenePrefab`. That makes it distinct from `m_scenceRoot`, which is the instance. I'm deliberately not touching the misspelled `m_scenceRoot` or `GetScence`. Those are a field and a method that other code probably depends on. Renaming them is a wider change than this cleanup wants.

The reward loop casts each `UIItemData` to `RewardDate` and stores it in `data1`. Next to it, each branch builds a `JsonData data2` for analytics. The numbered pair suggests the two are related variants, when they are not. Renaming `data1` to `reward` makes each branch read clearly: the pig-image branch grants ShuiPian fragments, and the jinBi branch grants money. In both, the amount is doubled while the current time is at or before `m_lastChouJiangWinTime`. I'll leave `data2` alone for now. It is scoped per branch, and renaming it touches many more lines for less gain. The `RewardDate` type name is also out of scope. I considered renaming that too, but it is a type used elsewhere.

Every one of these is a method-local variable, so no other file needs to change. I do need to check that no new name collides with an existing local or field in the same scope. In particular, `reward` must not clash with a member in the reward method, or shadow it confusingly. The `as` cast can yield null if an item is not a `RewardDate`. That risk exists today and is unaffected by a rename, so I'm not adding handling here.

There is no behaviour to test beyond compilation. The cheapest check is that the project builds and the existing flows still work. That means the preview camera is placed the same way on a model with and without Top/Htop markers. It means a missing map attribute still stops after the same number of attempts. It also means a finished game still grants fragments and coins, doubled inside the win window, and sends the same gt_get_item and gt_get_coins events.